The print summary dialog is shared by the Employees HR module and the Export Documents module, but its view model currently sits inside Export Documents. HR therefore depends on another feature module for it. Make it a common component that both modules use explicitly.

Today the Employees HR module registers PrintSummaryDialogView with RegisterDialog and no view model type, so Prism probably finds the view model by its naming convention. Export Documents does the same. The view model lives in the QuaviTia.Payroll.UI.ExportDocuments.ViewModels.PrintSummary namespace, so HR's ability to show the dialog depends on code owned by Export Documents. I am moving the view model into QuaviTia.Payroll.UI.Common.ViewModels, next to AdditionalAbsencesFilterViewModel and ImportAbsenceResultsViewModel. Once it sits in Common, convention-based lookup probably no longer finds it from the view's location.

I could move the view as well and keep relying on the convention. Instead I follow the pattern already in this file: register the dialog with its view model named explicitly, using the fully qualified Common type, in both the HR and Export Documents modules. Anything that still references the old namespace needs updating, including usings and XAML or DataContext hints. A test should confirm that opening the dialog from either module binds it to the Common PrintSummaryDialogViewModel and still prints the summary passed under "Document".